The SignalLab component wrappers such as Player, HighPass, ApplyRealConst, Logger, ApplyWindow, InverseHaar and Hilbert use misspelled names that users and component authors have to type and read: the type converter "VCLCopmonentConverter", the override "VCL_DestroyIntStorge", and the native loader "_LoagVCLLibrary_". These typos show up in IntelliSense and in overrides in user code, and they make the API look careless. They should be spelled correctly and consistently across every component, with no change in behavior.

Right now Player carries a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge to dispose __VCL_TMP_Storage__ when that is IDisposable, clear the field, and then call the base method. MakeVCLInstance calls the same method when FromAddRange is false, and _VCL_InitializeDefaults calls TSLPlayer._LoagVCLLibrary_ before OpenVcl. The logic is fine. The problem is only that the three names are misspelled, and those spellings are shared by the base classes, the converter type and the native wrappers.

A rename does not compile unless it happens everywhere at once. The base VclComponent's virtual method, the converter class in Vcl, and every native TSL* loader have to be renamed in the same change as the overrides and call sites in Player, HighPass, ApplyRealConst, Logger, ApplyWindow, InverseHaar, Hilbert and the rest. One option is to keep the old names as [Obsolete] forwarders. I am leaning toward a clean rename, because an override of an obsolete virtual that forwards to a new one splits the dispatch chain. External subclasses that override VCL_DestroyIntStorge would still need a look, since they will break at compile time.

I am not changing any behavior. The FromAddRange condition, the Opened check and the order of loading the library before OpenVcl all stay as they are. A test should check two things. First, that each component's TypeConverterAttribute resolves to VCLComponentConverter. Second, that calling MakeVCLInstance(false) still disposes and clears __VCL_TMP_Storage__, while MakeVCLInstance(true) keeps it.